Several service tests reach the game through back doors instead of the way a player or the platform would. The billboard ad is triggered by posting a selection message rather than tapping a billboard in the city, and the push test only counts registration requests. The news test never reopens the news from the HUD, and the debug overlay test builds its own controller. Another test toggles a settings window that nothing in the game opens. I want these tests to go through real entry points, and dead code to stop being tested, so that a pass means the feature works.

Today the ads test posts a SelectBillboardMessage for "billboard_1" to get the banner up. That skips the part most likely to break: a tap in the city landing on a billboard object and reaching the billboard controller. The existing Tap helper only aims at a building by ID, offset from its transform. So I'll split it. The building version works out its world point and passes it to a version that takes any world point, and that one does the screen conversion and the touch began and ended. Then the ads test can tap the position of the object found as "billboard_1" and check ads.Shown right away. The later SelectBillboardMessage post after four seconds I'll keep as it is.

For that tap to hit anything, the test city needs a billboard. The ads rule names it "billboard_1". I'll put one on the side of jail_1 in the scene setup, with a box collider so the raycast hits it and an InteractiveComponent whose controller type is Billboard. Building the object by hand like this is more honest than keeping the message shortcut, because the whole input, raycast and controller path gets exercised. I still need to check that the tap lands on the billboard's box and not on jail_1's own box.

The news test checks that the news shows and then hides after ten seconds. Nothing checks that a player can bring it back. Clicking the HUD's "_newsButton" and waiting two seconds should show it again, so I'll add that at the end.

The notifications test now compares Pushwoosh.Instance.RegisterRequests before and after Allow. A counter going up says nothing about whether registration finished. What matters is that a device token gets stored and that a delivered push comes back into the game. So after Allow I'll assert that the notification state's DeviceToken is 64 uppercase hex characters. Then I'll deliver "harvest" through Pushwoosh and expect exactly one DidLaunchAppWithNotification, carrying that body. I'll gather those notifications with a disposable observer in the same using block as the run, so it gets cleaned up with it. The registered-types check and the popup timing stay.

The sounds test's own comment says nothing in the game opens the settings window. It switches the window on by hand and calls Init to wire the music and sound toggles to the mute flags. That is testing code a player can't reach. Nothing shows that any other caller needs SettingsWindowPresenter.Init, so I'll delete its override along with that half of the test. The test's name then shrinks to the channel part. If a way into settings is added later, the mute wiring can come back with a test that opens it the real way.

The debug overlay test creates a "Debug" object with a DebugInfoController before running. I want the overlay to appear on its own, so the test should just run a second and find the DebugInfoWindowPresenter. That only passes if the game or test setup creates the controller. That setup lives elsewhere and I still need to confirm it. The test should pin the fps label reading "10" without any hand-made controller.